The data tests keep their temporary-settings and data-folder setup private, so the new test classes for the GM tools and the shared dialogs cannot reuse it. Each class would have to repeat it and could redirect the settings location too late. The character cache test also breaks once other tests in the same run store adversaries, characters or encounters. The item cache keeps one database per process, made in the first data folder it meets, and the lists of finished tests keep watching their folders. All test classes should share one environment, and the tests should pass whichever ones run together.

Today DataTests holds its own static Root. Its Setup names a GUID-named folder under the temp path, points XDG_CONFIG_HOME into it so MySettings writes its file there under Mono, and deletes the folder on DomainUnload. Its Load sets MySettings.DataFolderPath to a fresh GUID folder under Root and returns a new CharData. That works while DataTests is the only class in the test process. I am now adding GM tool tests and dialog tests, and they need the same treatment. If each class did its own redirection, the one that ran second would set XDG_CONFIG_HOME after MySettings had probably already loaded, and that would not help. So the setup moves into one static helper that every class uses. DataTests keeps NewCharacter and its test bodies and calls the helper's Load.

The helper does more than the old Load. It creates the per-test folder instead of only naming it. It sets DescriptionProcessing.myData to the loaded data, since the dialogs and windows under test probably read from it. It also sets XDG_DESKTOP_DIR to an existing folder, because Mono's file dialogs open on the desktop and refuse names while it is missing. That matters for the export and import tests in the GM tool suite.

The harder problem is the item cache. As I understand it, the cache keeps one database per process, created in the first data folder it meets, which matches a real program run that uses one folder. A fresh folder per test therefore breaks as soon as two tests store adversaries, characters, encounters, groups, vehicles or reports: the second test writes its files into its own folder while the cache database sits in the first. I considered resetting the cache between tests. That would mean reaching into library state the program never resets. It is simpler to keep all storing tests in one shared folder, created once. Load gets a flag for it, and it also makes that folder the current directory, as the GM tools do. CacheListStoresCharactersAndReadsThemBack stores characters, so it calls Load(true). The other DataTests tests keep a fresh, empty folder, which they need. CustomChangesAreSavedAndReplaceCoreItemsUntilRemoved, for example, relies on the custom data starting empty.

The shared folder brings a second problem. The CacheList types watch their folder with a FileSystemWatcher. In one test process, the lists of earlier tests would keep re-reading every file a later test writes, on watcher threads, long after their test has finished. The program avoids this only because it exits. So the helper gets a StopWatching method that turns off raising events on the watcher of any CacheList<,> it is given, and probably on the lists the object holds as fields, so a whole main window can be stopped at once. The watcher field is private, so reflection is the practical way in without changing the library.

In the cache test I stop both list and again right after the FindByKey lookup and before the last two assertions. That way a failing one of those assertions does not leave the watchers running for the tests that follow. I must check that the lookup really no longer needs a live watcher at that point.

The test assertions stay exactly as they are, so the behaviour they pin down is unchanged. The real check is running all test classes together in one process. The cache test should still find "Cached" and its starting specialization even after the GM tool tests have seeded adversaries and characters into the same shared folder.